Rule conditions cannot refer to a property reached through a reference, such as "MentorId.Status". Resolving a condition item goes straight to the context entity's own property, so dotted paths to a column of a related entity fail to resolve. They should resolve.

Today the lazy `Item` getter on a condition item calls `Condition.Context.GetProperty(PropertyName)`. That looks up a single property on the context entity. A name like "MentorId.Status" is probably not found that way, because the lookup does not follow the reference column to the related entity. I plan to route the lookup through the static `ITypeHelper.GetProperty(Condition.Context, PropertyName)` helper, which is probably meant to walk dotted paths. I will check that it still resolves plain names, since existing conditions like "Status" must keep working. I could split the path inside the condition class, but that would duplicate path logic that belongs with the metadata.

For the test, I extend the existing save-and-reload round trip. I add a third root item on "MentorId.Status" with `IsEmpty`, save the rule, reload it, and assert that the item resolves to the very same `Status` column object of `Person`. `MentorId` points back to `Person`, so this covers a self-reference. The existing assertions for the plain `Status` item and the `Title` item inside a group must stay as they are.